The race line renderer and the waypoint manager it reads from use opaque field names: the segment count `GV`, the per-point limit lookups `rAMP` and `rALPM`, the pit waypoint list `GU`, the pit speed limit `gp`, and the per-segment waypoint tag `Hd`. The local quad counter `qq` in the mesh builder is no better. Readers need the comments to learn what these hold, and the comments drift. The names should say what each value means. Behaviour must not change: the same meshes, tints, camera headings and pit throttle cut.

Right now the renderer's setup loop creates one GameObject per segment, running up to `WPManager.GV`. It tags each segment's `IRDSraceLineRendererUpdate` with `Hd = t`. For each racing line point it then looks up `IRDSWPManager.rAMP[g]` and `rALPM[g]` to find the nearest right and left limit points. It aims the right limit at the left one, reads the Euler x angle as the bank, restores the limit's rotation, and writes the bank into the point's z rotation. The mesh builder counts live quads in `qq` and reuses the same counter to fill vertices, normals, tangents, colours, UVs and triangles. None of this is wrong. It is just hard to read, because the names carry no meaning and comments like "g indexes the rAMP and rALPM tables" only point at other cryptic names.

The names I plan to use come straight from what the manager's own comments already say. `GV` becomes `numSegments`, since `GetNumsegments` returns it and it is set from `racingLinePoints.Length`. `rAMP` and `rALPM` become `nearestRightLimitPoint` and `nearestLeftLimitPoint`, matching the `NearestPoints` calls against `trackLimitRight` and `trackLimitLeft`. `GU` becomes `pitWaypoints`, `gp` becomes `pitSpeedLimit`, and `Hd` becomes `waypointIndex`, because the update script compares it against `GetCurrentWaypointS()` and passes it to `GetMaxSpeedEspec`. The local `qq` becomes `quad`, since it counts four-vertex, six-index pieces.

One alternative would be to keep the fields and add accessor properties with good names. That leaves two names for one thing, and the fields stay public, so callers would keep using the old ones. A straight rename is cleaner. The cost is that every reader has to change at the same time. `GR`, `draggingDC` and `waypointsS` are just as unclear, but I'm leaving them for now to keep this change narrow.

This needs to change in lockstep across several places. In the manager: the declarations, `Awake`, and `GetNumsegments`. In the update script: the `Hd` field and both conditions that use it, the tint-ahead check and the fade-behind check. In the camera: its two `GU` reads for pit-lane heading, plus the comment that names `GU`. In the player controls: the `gp` comparison and its comment. In the tests: they set and assert `Hd` on specific `RaceLine` children. I also need to grep for other users of these statics, since they are public and something else probably touches them.

I also have to watch for serialization. `GV` and `Hd` are public instance fields, so Unity serializes them. Renaming loses any value stored in a scene or prefab unless the field is formerly-serialized-as. `GV` is overwritten in `Awake` and `Hd` is assigned at runtime when segments are created, so stored values probably don't matter. I still want to confirm that no inspector-set value is relied on. The wrap logic must stay exactly as is: `g` resets to 1 when it reaches the lookup table length, and to 2 for the closing point. So must the buffer test `index > rlIndex - raceLineLength`.

The tests should pin down that after setup, each `RaceLine{t}` child carries `waypointIndex == t` for every segment up to `numSegments`, with the shared shader and cyan colour. They should also check the existing case where segments are pushed 99 and 100 waypoints ahead of a car placed at waypoint 10 and every segment stays cyan while racing is disabled. If those pass with only the names changed, the rename has not altered behaviour.